Two spots in the Mahjong AI code use temporary variables that only get in the way: the tenpai score cutoff for computer players and the loop that calls each hand-building routine. Make both read directly without changing behaviour, so later maintenance is easier.

Right now the expected-score check after filling w_聴牌 declares two booleans, C1 for "not human" and C2 for "k_Point below p_最低必要点", and then tests C1 && C2 to clear w_聴牌 and set flag to false. In the same way, the Tedukuri_Addr dispatch loop stores Length - 2 in a local l and then iterates k from 0 to l inclusive. Neither temporary adds meaning. They make the reader look back to recall what C1 and C2 stand for, and the existing comments already explain the intent.

I'll fold the two conditions straight into the if and move the bound expression into the for header. Behaviour stays the same. With the condition inlined, && short-circuits, so human players skip the comparison, but that comparison has no side effects. The array length is not changed inside the loop, so re-evaluating Length - 2 on each pass gives the same bound. Existing tests of the AI's tenpai decisions should still pass.